The Variante in the Konverter carries a free-text Beschreibung and two Sondertilgung amounts. The Kreditkonditionen-Editor does not actually enter those values for a variant. What it does enter is an Auszahlung, and the Variante has no field for it. As a result, the payout figure is lost whenever a variant is copied or saved to XML and read back. The Variante should hold the Auszahlung as a number, keep it through copying and XML round trips, and drop the fields the editor no longer provides.

Right now the copy constructor copies Nominalzins, Laufzeit, Anlaufjahre, Beschreibung, Darlehenssumme, Sondertilgung1 and Sondertilgung2. The XML reader switches on element names and fills Beschreibung as a raw string. It parses Darlehenssumme and the two Sondertilgung values through Helper.XML.ToDecimal, and returns false for any element it doesn't know. The writer emits Beschreibung, falling back to an empty string when it is null, and writes the decimals with XmlConvert.ToString. The property declarations are changing at the same time: Beschreibung becomes a decimal Auszahlung described as what the editor enters, and both Sondertilgung properties go away. This file has to follow that change, or it won't compile.

I'm replacing Beschreibung one-for-one with Auszahlung, in the same place in the copy constructor, the reader and the writer. I'm removing the Sondertilgung handling from all three. Auszahlung is a decimal, so it goes through the same path as Nominalzins and Darlehenssumme: XmlConvert.ToString on write and Helper.XML.ToDecimal on read. That keeps the stored text culture-invariant, as the existing comment intends, so "3.5" is written the same way in any UI language. Because decimal cannot be null, the null-coalescing fallback is no longer needed.

Existing XML files are an edge case. They may still contain Beschreibung or Sondertilgung elements. After this change those names fall into the default branch and return false. I need to check what the caller does with that return value and whether old files still load. Files without an Auszahlung element simply leave the property at zero. The Equals region and any editor bindings probably still refer to the removed properties, and they need a look too. A test should copy a variant and round-trip it through XML with a fractional Auszahlung, for example under a German culture. It should check that Auszahlung and Darlehenssumme come back unchanged.